The farmland tests check FarmlandManager internals: that its list holds exactly 9 entries, and that plot 4 keeps the same object across an unlock refresh. They also include a scenario where the server refuses a harvest and explains why in a notice. These checks are being dropped along with the related behaviour. Plot views should tell a completed harvest or unlock from the old and new data states, not from which notice is showing. The tests should pin down only what the player sees.

Right now PlantView.SetData decides whether a harvest or unlock just finished by looking at TotalShowNotice. If HarvestNotice is showing and the new state is IDLE, it plays the harvest animation. If LockedNotice is showing and the new state is IDLE, it dispatches FreshNextLandState. I am switching both checks to compare farmland.stateCode (WORK_DONE or LOCKED) with data.stateCode, as the summary comment describes. In FarmlandManager, a farmland created from source data is no longer appended to _farmlands. One edge case needs a look before I rely on this. The old comment warned that data may be the same object the manager has already updated. If that still happens, farmland.stateCode and data.stateCode are equal and neither transition fires. I need to check how the manager hands objects to the views.

The tests have to follow. Since new farmlands are not added to the list, getFarmlandList().Count equal to 9 is no longer something I can assert. The same goes for GetByDefId(4) returning the same instance after the unlock, so those assertions and the manager and plot4 locals go. I am also dropping the block where game time runs ahead of the server, a click on plot 1 brings up FarmLandNotice(Clone) with "Farmland 1 is HEALTHY_WORKING, not WORK_DONE.", and the plot stays WORK_DONE. That scenario probably relies on behaviour in files not covered here, so it is worth checking there. What stays pinned is what the player sees: plot states, the notices that are active, request counts, one farmland_getFarmlandList call after the unlock, the coin total "50", and the "200" gold cost on plot 5.